Trade plans with no TPExchange stored fail to load. A NULL in that column raises a conversion error instead of being read as an empty exchange. The TradePlanManager tests also need mocks complete enough to exercise loading, with plans that carry a TPExchange.

When CTradePlanManager reads trade plans, it assigns rsTradePlans.Fields("TPExchange").Value straight into the string sTPExchange. Older rows, or rows saved before that column was filled, hold DBNull, and converting DBNull to String throws. The whole load then aborts over one plan. I'll test for IsDBNull and fall back to an empty string, wrapped in CStr. I'm not making the column non-null or backfilling it, because existing databases would still carry NULLs. Whether an empty TPExchange behaves sensibly further on, after IsPlanViable, still needs a look.

In the tests, NewManager currently builds the order and position collection mocks with no Orders or Positions, and the code under test probably enumerates those. I'll give them empty List(Of IOrder) and List(Of IPositionManager) so iteration doesn't hit a null. The plan factory should set TPExchange from moDP.Exchange so round-tripped plans have a real value. A test should check that a plan with NULL TPExchange loads with an empty exchange.